The editor's view-model code no longer builds against the shared enums it uses. Several editor menu actions (the proposal view, the labor rulesets shortcut, the settings shortcut and the light/dark toggle) point at page-tracking entries, settings tabs or theme types whose names no longer match their definitions. The editor should compile again, and these actions should keep working: page views are recorded under the current tracking names, settings opens a tab that exists, and the theme toggle still switches between light and dark.

Right now the proposal command tracks `TrackedPages.ProposalView`, the labor rulesets shortcut tracks `TrackedPages.LaborConfigurationsView`, and the settings shortcut navigates to `SettingsHubView` with a "Tab" parameter of `SettingsHubTab.Editor`. These names probably no longer match the current enum definitions. The other partial files of `EditorViewModel` are being moved to names such as `EditJobParts`, `GlassTable` and `ManageVendors` at the same time, so I use the matching current members: `Proposal`, `LaborConfigurations`, and `SettingsHubTab.General`. I still need to confirm that General is where the editor settings live, or the shortcut lands on the wrong page. The description strings sent to telemetry change with the members, so page-view reports under the old names stop getting new entries.

The theme toggle uses a bare `ThemeMode`, which is probably ambiguous now that another type with that name is in scope. I qualify it as `Core.Infrastructure.Theming.ThemeMode` at the call site rather than add a using alias, which keeps the fix local. The logic stays the same: an effective Dark theme switches to Light, and anything else switches to Dark, so the result is always an explicit mode and never the system setting. A test should check that the toggle sets an explicit mode from the effective theme, that the settings navigation passes General, and that the tracked page descriptions resolve.